Inserting a row or column into a worksheet whose rows or column descriptors are not contiguous, for example after setting a cell at [3, 2] with nothing in between, fails or shifts entries wrongly. Inserts should work on sparse sheets and move every entry at or after the insertion point by exactly one.

Right now `InsertColumnDescriptor` treats positions in `columnDescriptorList` as keys. It counts `i` down from `Keys.Count - 1` to `index` and reads `columnDescriptorList[i]`. That only works when keys run 0..Count-1 with no gaps. On a sparse sheet a missing key throws, and a key above `Count - 1` is never reached, so it never shifts. The fix is to walk the actual `Keys` downward and stop at the first key below `index`. For each entry I remove it under its old key, bump `ColumnIndex`, and store it under the new key. Going downward means the key above is already free when I move into it. Removing before storing means no stale duplicate stays behind. It also keeps `Count` fixed, so the positions I still have to visit don't move. If `index` is past every key, or the list is empty, the loop does nothing.

The row-index rebuild has the same problem in a different shape. Walking rows in ascending order overwrites the next row's key before that row has moved. It needs the same treatment: go in descending order and remove the old key before reassigning. A test should put a value at [3, 2] with gaps around it, then check that a row insert moves it to [4, 2] and leaves [3, 2] empty. After that, a column insert at 1 should move it to [4, 3]. The existing remove assertions should still pass afterwards.